The legend grid's set-markers tests duplicate almost all of their setup. One test checks that a first press builds the signal's markers. A second test repeats the whole scenario just to check that another press removes them: adding a "Gear" variable with an equals-5 trigger, recording a sample, toggling the trigger view and locating the cell. This repetition makes the toggle behaviour harder to read and maintain. I want a single test that covers the full toggle, build on the first press and remove on the second, with no duplicated setup.

Right now OnePressOnTheSetMarkersButtonBuildsTheSignalsMarkers builds a measurement with one recorded value. It toggles the simple trigger view, finds the colSetMarkers column in mGridControlItems, and sends OnMouseDown/OnMouseUp to the cell. It then asserts that the global markers service has one group with one marker at time 2000000. SecondPressOnTheSetMarkersButtonRemovesTheSignalsMarkers repeats that setup line for line. It presses once, asserts a single group, presses again, and asserts the groups are empty. The only behaviour the second test adds is the second press. Its first-press check is weaker than the one the first test already makes.

So I fold the two into one test and rename it SetMarkersButtonBuildsTheSignalsMarkersAndASecondPressRemovesThem. After the existing assertion on the marker time, I reuse the same grid and click arguments to press again, then assert that Groups is empty. I delete the second test. I keep the stronger first assertion, the exact marker time, instead of the looser Assert.Single on groups. That way the intermediate state is still checked before the removal. A short comment marks where the second press starts.

One edge case: the second press reuses the same MouseEventArgs and cell rectangle. That holds only if building markers doesn't change the grid layout enough to move the button. The old second test already relied on the same thing, since it used the same click object for both presses, so I'm not adding a new assumption. Nothing outside this test file needs to change. The merged test should still show that the first press creates exactly one marker at the recorded time and that the second press leaves no groups behind.